In a conference standings table (for example the NBA's), a team's conference wins and defeats also count last season's games against conference rivals, because the season-end archiving keeps those results. The conference record should reflect only the current season's games, so standings and tiebreaks are correct.

RechercherResultatsMatchsConference builds the wins/defeats/draws from every game in the competition and phase. It keeps only games where the team played an opponent whose DYN_conference_equipe row sits in a division of the given conference. It has no filter on the season. The Resultat updater in the classements code recounts the conference record from this query after each result. So archived games from earlier seasons, which still carry the same competition_id and id_phase, get counted again. The season-end archiving sets those games as archived, so filtering on archive=0 is the narrowest fix. It matches what "this season" means elsewhere, and I don't need a date or year parameter threaded through the signature.

I'll update the doc comments here and on Resultat to say "of the season". A test should archive a played conference game from a year earlier and then simulate the first round of the current season. It should then check that every team's conference wins plus defeats equals its intra-conference games of that round only.